The curve editor page has two problems when you drag or adjust the knee points. First, dragging any of the three thumbs to the left is unreliable. A small leftward drag can push the point to the right. Larger leftward drags move it less than the mouse moved. Left and right movement should snap the same way, just in opposite directions. Second, the knee rounding on the curve drops detail when the knee value is fractional. A small non-zero knee gets no rounded segment at all. Fractional knee values should still produce a smooth corner.

The three handlers `Thumb_DragDelta`, `thump2_DragDelta` and `thump3_DragDelta` snap the horizontal drag offset to steps of 3. When `Math.Abs(e.HorizontalChange) >= 1`, they compute `((int)e.HorizontalChange / 3 + 1) * 3`. The `+ 1` rounds the step away from zero, but only for positive changes. For a change of -2, the integer division gives 0 and adding 1 makes the offset +3, so a leftward drag moves the thumb right. For -5 the offset is 0, so the thumb does not move. For -7 it is -3 rather than -9. Rightward drags behave as intended. The asymmetry comes from the constant `+ 1`.

I want the rounding to follow the sign of the movement, so I'll replace `+ 1` with `Math.Sign(e.HorizontalChange)`. After the change, -2 gives -3 and -5 gives -6, mirroring +2 → 3 and +5 → 6. The existing `>= 1` guard still returns 0 for sub-pixel jitter, so `Math.Sign` never sees a zero change inside that branch. I considered `Math.Round` or `Math.Ceiling` on the absolute value. Keeping the current shape of the expression and only fixing the sign term keeps the positive-direction behaviour exactly the same. The same edit has to go into all three handlers, since they are copies of each other.

In the knee-smoothing code, `n = (int)kneeNum * 2` casts before multiplying. Any fractional part of `kneeNum` is thrown away, and a value below 1 gives `n = 0`, so the loop that builds the interpolated points never runs. Writing `(int)Math.Ceiling(kneeNum * 2)` keeps the segment count proportional and guarantees at least one step for any positive knee. Zero still gives zero. Since the loop divides `i` by `n` only inside its body, zero stays harmless. I still need to check how the code after the loop handles very small `n` values such as 1.

Tests should pin down the snapped offsets for -2, -5, -7, 2 and 5, and the zero offset for values strictly between -1 and 1. They should also check `n` for knee values of 0, 0.3 and 2.5.